The placeholder PDF that Pdf.CreateEmptyPdfAsync produces from a text argument does not reliably keep non-ASCII characters such as umlauts, ß or accented letters. Text like "Grüße aus Zürich, café" should come out in the PDF exactly as given and be extractable, because users write in German and other languages.

The existing tests already open the output of Pdf.CreateEmptyPdfAsync with PdfDocument.Open and inspect page 1. For example, they check that the first letter sits near the top of an 842-point-high page. Nothing yet checks characters outside ASCII. I suspect the way the generator writes text, probably through a standard font with a simple encoding or an ASCII-only string path, loses or mangles ü, ß and é. I still need to read the generator itself to confirm which of these it is, and then fix the text emission (the font choice or encoding) in that file. I'll leave the test scaffolding alone.

The test should pin the round trip: create a PDF from "Grüße aus Zürich, café", open it, and assert that Document.GetPage(1).Text equals that same string exactly. That string covers umlauts, the eszett, an accented letter, a comma and spaces. An exact-equality check also catches dropped spaces and substituted glyphs, not only missing characters.